When an idea is saved for a visit, the code looks up an existing start/end time record using the idea's own OTNo. A newly created record, though, is stored under the current customer. So the lookup often misses a row that already exists for the customer and the date, and another row gets created. Existing visit times should be found and reused for the current customer, so a visit does not end up with duplicate time entries.

In the loop over listIdeas, each ListIdeas item looks up an IdeaDateTime by matching ca.OTNo against bd.OTNo, along with UserId, the visit date (as a date only) and ZENVAROAccId. When nothing is found, the else branch creates a new IdeaDateTime with OTNo set to Common.intCustomerId. The existing comment there already flags the mismatch: rows are written under the current customer but looked up by the idea's OTNo. If bd.OTNo differs from Common.intCustomerId, the lookup never finds rows this code wrote, and the else branch probably keeps adding new ones. The GroupVisitDetail query right below already keys on Common.intCustomerId, so matching on the current customer is the established convention here.

I could instead write the new row with bd.OTNo. But the neighbouring GroupVisitDetail lookup and the write both use the customer id, so changing the read is the smaller and consistent fix. I'll also reword the comment so it says the lookup and the new row use the same key. One edge case: every idea in the loop now resolves to the same customer/date row, so later iterations probably find the row created or updated by earlier ones instead of creating more. Whether that row is saved before the next iteration still needs a look. A test should save ideas whose OTNo differs from the current customer and check that only one IdeaDateTime exists per customer, user, account and date.